The logging helper singleton's wrapper methods (LogVerbose, LogDebug, LogInformation, LogWarning, both LogError overloads) name their parameters messageTemplate and propertyValues. The logger underneath calls them message and args, so the two read inconsistently. Rename the wrapper parameters to match, with no change to what gets logged or how. Existing calls with placeholders such as {OldLocation} must behave exactly as before.

Each wrapper on LoggerHelpSingleton is a one-line expression body that passes its string and params array straight to the matching method on _logger. LogVerbose maps to LogTrace, and the exception overload of LogError passes the exception through first. The only oddity is the naming. The wrapper says messageTemplate and propertyValues, while the LogTrace/LogDebug/LogError extension methods it calls use message and args. I rename the parameters and keep the mappings and argument order exactly as they are. I don't rename or merge any methods, because callers such as ContactsController rely on the LogVerbose name and on placeholder formatting.

Parameter names only matter at call sites that use named arguments. A call like messageTemplate: "..." or propertyValues: ... would stop compiling, so I need to search the solution for those and update them. Positional calls are untouched. There is nothing behavioural to test. A useful check is that, with a capturing logger, LogVerbose still emits at trace level, and LogError(exception, ...) still attaches the exception and formats placeholders from args in order.